The text-command runner can tap buttons, touch, hold, swipe and press keys, but it cannot move a slider. Its "look" output does not report slider values or toggle states either. Because of this, the settings test has to reach into scene objects and set slider values directly. That skips the path a player's drag would take, and the test cannot check persisted state the way a player would see it. The runner needs a way to set a named slider to a value as if it were dragged. Its scene description should also list each slider's value and each toggle's on/off state.

Today the runner's command switch handles look, tap, touch, hold, swipe, key, wait and quit. Anything else falls through to a help string. The description that "look" builds covers texts and interactable buttons, and nothing else. So a test that wants to change audio volume has to use Find<Slider> and assign `value` itself. To check the result it reads UI_AudioVolume's mixer fields, and after a restart it reads `MusicSlider.value` off the component. None of that goes through the same text channel the rest of the tests use.

I'll add a "slide NAME VALUE" command. I split the argument at the last space, so a name that itself contains spaces still works. The name goes through the existing Find<T>, which only matches active objects. Assigning `slider.value` fires onValueChanged, the same as a drag would, so the settings handlers run. I parse the value with Number and fall back to the current value if parsing fails. Then I step one frame, the same way the other commands advance the loop. If there is no space, or no slider matches, the command returns "no slider named …". I considered going through pointer events, but that would need screen geometry for the handle, and assigning the value already fires the same callback. The help text has to list the new command.

For "look", I append one line per slider with its value, formatted with CultureInfo.InvariantCulture so the decimal separator doesn't depend on locale. I also add one line per toggle saying "on" or "off". FindObjectsOfType probably returns only active objects, which fits how the rest of "look" behaves.

The settings test should drive both volume sliders through "slide" and wait. It then checks the mixer the game actually plays through, checks that "look" shows "toggle HQ: on", and checks that the saved musicVolume and sfxVolume are the values that were slid. After a restart, "look" should report the same slider values. For the mixer check to mean anything, the hub builder probably needs to assign a real mixer to UI_AudioVolume.